The config accessor classes under Third.Config write every framework reference as a partial path, such as System.Collections.Generic.Dictionary, System.Diagnostics.DebuggerBrowsable and System.InvalidOperationException. If anything named System is ever declared inside Third.Config or an enclosing scope, those paths resolve to the wrong symbol and the whole config layer stops compiling. I want these classes to always bind to the real framework types, whatever namespaces or types our code or its dependencies declare, with no change in how settings are read, parsed or reported. The same should hold in every file that uses this accessor pattern.

Each setting class here follows one shape. It has a Key and a SettingLevel, a private _table dictionary that maps enum members to stored strings, Value and Item properties that call Cytaria.Config.Config.Util, a Candidates property that returns Item.Candidates, a TryParse that checks _table.ContainsValue, and a TypeValue getter that throws an InvalidOperationException with "No typed value for " plus Value when parsing fails. Item carries DebuggerBrowsable(Never), so inspecting the class in a debugger does not run GetItem. All of these framework names are written as System.Something, and the classes sit several namespace and class levels deep inside Third.Config.

The risk comes from how C# resolves a leading identifier. The compiler searches outward from the innermost scope. If any enclosing namespace or class has a member called System, such as a Third.Config.System namespace or a nested type with that name, the first System in the path binds to it, and Collections.Generic, Diagnostics and InvalidOperationException then fail to resolve. One new declaration anywhere along the path would break every accessor class at once, and the compiler errors would point at this code instead of at the new name that caused them.

The fix is to qualify each framework path from the global namespace root with global::, covering the Dictionary field type and its constructor, the DebuggerBrowsable attribute and its DebuggerBrowsableState argument, the Candidates return type, and the exception in every TypeValue getter. I prefer this to adding using directives or aliases. A using directive does not stop lookup from an enclosing scope that already holds a System, and an alias adds a name that could collide in its own turn. global:: takes the inner scopes out of the lookup entirely and reads the same in each class. Renaming or banning a future System declaration depends on everyone remembering the rule, and nothing in this code would enforce it.

Behaviour should stay exactly the same. The dictionary contents are not touched, so the nineteen ProRes format strings, the bare "8" and "10" depth strings and the "24bit8ch" and "24bit16ch" audio strings remain as they are. TryParse still matches ordinally against the table, and TypeValue still throws the same exception type with the same message. The DNxHD, ProRes HQ and ProRes 422 copies of each table stay separate. The part that declares no _table, TryParse or TypeValue only needs its attribute and its Candidates type qualified. Names I am leaving alone include Boolean and Int32, which probably come in through a using directive, and the Cytaria.Config paths, which have the same exposure to an enclosing Cytaria. Whether those need the same treatment still needs a look.

The same pattern appears in the sibling accessor files for the QFHD HFR formats, the DCI formats and the DNxHD 220/145 profiles. They need the same qualification in the same places, including both the expression-bodied and the block-bodied forms of Value, Item and Candidates, so the protection covers the whole config layer. Any remaining files that use this shape should get the same sweep, so that no bare System path is left behind.

A test should pin this down at compile time. A test assembly, or a conditional build, that declares a namespace named System inside Third.Config should still compile these classes. At runtime, a stored value outside a table should still make TypeValue throw the real InvalidOperationException with the unchanged message, and a listed value should still parse. A reflection check can confirm that Item still carries the framework DebuggerBrowsable attribute with the Never state.